When refraction is valid, the horizon coordinates text prints the refracted altitude under the refraction heading with the wrong caption. The degrees and minutes after it are the altitude, so the label should name altitude, in every supported language.

In HorizonCoordinates, when udtHBody.RefrValid is true, I convert AltRefr to degrees, minutes and seconds with sDMS.ToDMS. I then append the heading strTexts(732 + intLanguage), a line break, and a caption taken from strTexts(730 + intLanguage). The value after that caption is AltRefr, but the caption at index 730 probably belongs to a different quantity. The entry at 728 is probably the altitude label, so the fix is to use strTexts(728 + intLanguage). I reuse that existing entry rather than adding a new string, because a new entry would have to be kept in step across every language, and the wording should match the other altitude caption in the output.

Nothing else in this block changes. The heading, the DMS formatting and the seconds precision rules, full at one degree and above, minus one decimal below it, and omitted at lngPrecision 0, stay as they are. I still need to confirm what index 728 holds for each language offset, so the caption is right for every language and not only English. A test should set RefrValid, build the text, and check that the line after the refraction heading begins with the altitude caption in each language.